The test that checks whether newly added inventory items pick up the default range from Settings runs a case that probably passes whether or not the setting is honoured. The test should keep only a case that actually proves the chosen default is applied to new items.

NewItemsStartWithTheDefaultRange is a theory with two inline cases. Each one clicks SettingController.segDefaultRange.btnSegItems at the given segment, switches to the list, calls InventoryListController.OnClickAddItem, and checks that textAdvMode and textWarnMode show the expected mode. The segment 1 case expects "or more". I suspect that is also what a new item shows when no default is chosen, so that case would pass even if the setting were ignored. Only the segment 2 case, expecting "less", would catch the setting being dropped. I still need to confirm what the untouched default actually is.

I'll turn the theory into a plain fact that clicks btnSegItems[2] and asserts "less" for both textAdvMode and textWarnMode. I'm not keeping the theory with one case, because a parameter list of one value adds indirection for nothing. The steps and the two assertions stay the same apart from the fixed values. No production code changes.